On the upgrade purchase page, the accounts call-to-action text ignores its "Upgrade Now" default and any binding set on it. Reading or setting it in code touches a separate value instead. The button text should show the default and follow bindings as other bindable properties do.

Right now AccountsCtaText is a plain auto-property initialised to null!. It never reads or writes AccountsCtaTextProperty, and the doc comment even says so. As a result, the "Upgrade Now" default declared on the bindable property and any XAML binding only affect the BindableProperty store. Code that reads AccountsCtaText gets null unless it was set directly, and setting it in code never notifies bindings or the UI. Two sources of truth is the bug.

The fix is to make the CLR property the usual MAUI wrapper. The getter casts GetValue(AccountsCtaTextProperty) to string, and the setter calls SetValue. I'm not keeping a backing field and syncing it in a property-changed callback, because that would keep the duplication. I'll rewrite the summary comment to match. A test should check that a fresh page returns "Upgrade Now", that a binding updates AccountsCtaText, and that setting it in code changes GetValue.